The opening-cutscene test keeps its own hand-copied registration of the menu world prefabs (normal and low quality), the sky and stars, and the main-menu popup. The menu tests already register all of these, plus the other popups. Keeping two copies means the cutscene test drifts whenever the menu setup changes, and it only covers part of it. The cutscene test should use the same menu prefab and popup setup as the menu tests. It must not start the game on the menu scene, because it builds its own scene for the cutscene.

Right now the cutscene test sets up the menu assets itself. For both "Prefabs/MenuNorm/" and "Prefabs/MenuLow/" it builds two world items with a Model, 25 level markers and a QualityHelper preset, plus a sky and stars with Comets. It also builds a bare main-menu popup with its buttons and counter. In the menu tests, StartMenu registers these same prefabs and the full set of popups (Google, fail, rate and others), then registers "MenuScene" and starts the game on it. So the cutscene test holds a smaller copy that can quietly fall out of step with the real one.

I can't just call StartMenu from the cutscene test. It registers its own MenuScene with an InputManager and starts the game on the menu, and the cutscene test builds its own scene with a CSOpenCutscene and its own InputManager. I'll split StartMenu. The prefab and popup part becomes its own internal static method, MenuPrefabs. StartMenu calls it first and then does the scene registration and the start, so the menu tests behave as before. The cutscene test then calls MenuTests.MenuPrefabs() in place of its local block. It still registers the shadow textures and the CSBud prefab itself, since those belong only to the cutscene.

After the switch, the cutscene test registers more popups and fuller menu prefabs than before. I expect the objects those popups and prefabs create can sit near the origin and catch the tap meant for the cutscene. So I'll move the CSOpen object from (0, 0, 100) to (0, 1000, 100). I'll also move the simulated tap from (0, 0, 0) to (0, 1000, 0) so it still lands on the cutscene side. This is probably an interaction with how the test input maps positions. I should check how the tap is resolved before I rely on that. The look point stays at (0, 0, 500), so I also need to confirm the camera and look-point checks don't depend on the old height.

The test should still show what it shows today. The tutor appears, and a tap fades out and loads level 1 of world 1, now with the shared prefabs registered. The menu tests should run unchanged through StartMenu, which confirms the split kept their setup the same.